The "Set Actual Scale" dialog reads its image through `surface.img`, so it only works on whatever image the design surface holds in that spot. It cannot be aimed at a specific image the user picked. The dialog should work on the chosen image, so that entering a real width in feet scales that image and no other.

Today the dialog's calculation turns the feet typed in TextBox1 into inches, then works out a `dpi` ratio of displayed width to pixel width and the adjusted pixel values. It does all of this through `surface.img`. That ties the dialog to a single image hanging off the surface, when the caller already knows which `ImageGraphic` it wants scaled. It also means the form cannot be exercised without a surface that has `img` set up. So I am giving the form a public `img` field of type `ImageGraphic` that the caller fills in, much like `surface` and `selectedPixelValue`. The width math then reads `img.Width` and `img.Image.Width` directly.

I am keeping `surface`, since the rest of the form probably still needs it. The arithmetic itself stays the same. Callers that open this dialog have to be checked so they set `img` before showing it, or `img` will be Nothing. A test should place an 800-pixel-wide image, pass it in, enter feet, and confirm the result uses that image's width, as in the comment's example where 2 ft gives 96.